When an obstacle shatters into sector-shaped pieces, each piece should fly outward along the middle of its own slice. Today the outward direction is correct only when every slice spans 30 degrees. With any other slice width the pieces drift off-centre and the break-apart effect looks wrong. The fix should cover both sector layouts.

In both loops that build the sector pieces, each child is rotated to ebjCurAngle plus its slice offset. In the second loop that offset also includes the extra j / childTrueNum * otherAngle term. The direction stored in dirArr for DoCrushSeparate is that same angle minus a literal 15. The comment explains that 15 is half of a 30-degree slice. So the midpoint direction silently assumes childAngle is 30. Any other piece count or arc gives a direction that is not the slice's midpoint.

The cause is a hardcoded half-slice, so I'll replace it with childAngle / 2f. Using 2f keeps the division in floating point, so odd or fractional slice angles aren't truncated. I'm keeping the existing "minus half" sign convention instead of rethinking which side of the rotation the slice sits on, because it already matches the 30-degree case. The second loop's otherAngle term stays exactly as it is. I'll reword the comment so it no longer mentions 30 degrees. A test should check that, for several childAngle values, each dirArr entry equals GetVectorByAngle of the slice start minus half of childAngle, and that at 30 degrees the result matches the current output.